The VisibleIfAttribute class is indented with tabs, but the rest of the codebase is probably indented with spaces. The mixed indentation shows up unevenly across editors and adds noise to diffs. The file should follow the project's space convention, with no change in behaviour.

Right now VisibleIfAttribute, a PropertyAttribute, indents its members with tabs. Those members are the readonly fields memberName, value and hasValue, the Reverse property, and two constructors. One constructor takes only a member name. The other also takes a value and sets hasValue to true. I want to switch this to four-space indentation. That matches what the rest of the project probably uses, and other files are probably being normalized the same way.

The change is whitespace only. Names, modifiers, constructor logic and member order all stay exactly as they are, so the class's public surface and how the property drawer reads it do not change. I am not adding a .editorconfig rule here, though it is worth checking whether one exists to stop tabs from coming back. No new test is needed. The only thing to confirm is that the project still compiles and that inspector visibility behaves as it did before.